Decomposing a calibration matrix whose scale part has two equal scales, or one zero scale, comes out wrong: the eigenvalue step can give NaN, and the split into axis scales and rotation angle breaks down. These degenerate matrices should decompose into correct scales and angle.

The eigenvalue routine in this file computes each eigenvalue in a loop as D_TEMPORARY times 2·cos(acos(det(B)/2)/3 + 2πi/3), plus D_MEANOFEIGVALUE. Here B is MATRIX_EIGVECTORS, which is MATRIX_AUX divided by D_TEMPORARY. The half-determinant goes into Math.Acos unclamped. When two eigenvalues are equal, that value sits at +1 or -1. Rounding can push it just outside that range, Acos then returns NaN, and every ret[i] becomes NaN. The comment's fix is to clamp with Math.Max(-1, Math.Min(1, …)). eigen_value already does the same, so the two routines stay consistent and I keep the same form instead of inventing a new guard.

This alone does not fix the degenerate case. SVD also needs changes: a tolerance for near-equal and near-zero eigenvalues, rebuilding the free eigenvector pair, and completing the zero column of V. The test should decompose a rotation about (0.1, 0.2, 0.2) times diag(1, 1, 2) and times diag(1, 2, 0). It should check that the angle comes back as 0.3 rad and the scales come back exactly.